The ball-merging code carries a misspelled public method, `CollsionBall`, which other code calls from outside the class. It also uses a local flag named `bl` that says nothing about what it decides. The UI code has similar slips, such as a restart click handler spelled `OnClickReStrat` and a local called `spriyenId`. These names make the collision and merge logic harder to read and search, and the misspelled public name spreads to every caller. I want the names corrected and made descriptive, with no change to how balls collide, merge or restart.

Today `Ball.OnCollisionEnter2D` calls `CollsionBall` with the other game object. That method marks the ball `InScene` unless the object is one of the "biankuang2"/"biankuang3" borders. It then looks up the other `Ball` and `Rigidbody2D` and decides whether this ball should merge. The decision sits in a local `bool bl`. For the special (wildcard) case it is set when the other ball is faster, or equally fast and positioned to the left. For the ordinary case it is set when the other ball is above, or level and to the left. `bl` then gates `ChangeBall(true, otherObj, gameObject)` together with the max-id check and, in the ordinary path, the `BeenCol`/`otherObj` ownership check.

Nothing here is broken in behaviour. The problem is naming. `CollsionBall` is a typo on a public method. `bl` hides that the flag means "this ball should merge with the other". I'm renaming the method to `CollisionBall` and the flag to `merge`. I'm choosing `merge` over something like `shouldMerge` or a helper predicate because the flag is assigned in several branches and read right at the `ChangeBall` call. A short noun that reads naturally in `if (merge && id < ...)` is enough, and keeping the structure untouched keeps the change purely mechanical.

Because `CollisionBall` is public, every caller must change with it. Inside this class that means the call in `OnCollisionEnter2D`. It also means the overlap loop over `col2D`, which calls the method on both the found ball and itself so both sides apply the same priority rules to one pair. I also need a project-wide search for other callers. If a Unity `SendMessage` or an inspector-wired event uses the old string name anywhere, it would silently stop firing, so that needs a look too. In the UI class, `OnClickReStrat` is only referenced through `Utils.AddClick` in `InitUIGameEnd`, so the rename and that registration must move together. `spriyenId` in `CreateNextBall` is a plain local.

For edge cases, each assignment to the flag has to be renamed, including the nested left-of checks in both branches and both gating `if`s. A missed one would either fail to compile or, worse, if a stray `bl` were still declared, split the decision across two variables. Making sure the old declaration is gone guards against that.

There is no behaviour to pin down beyond what already exists. A useful test still holds the merge rules steady. Two equal-id balls touching should merge exactly once, with the upper (or left, when level) ball chosen. A faster wildcard ball should merge into the slower one. Balls at `GetMaxId()` should never merge. The restart button should still call `GameStart`.